The RFQ print service still calls the shared order-workflow SQL helper by its old Velrato-prefixed name, while related services now use the Sila-prefixed helper. Point this file at the same helper as the rest, so the shared SQL plumbing is reached under one name and the Velrato-named helper is no longer needed here.

In the function that loads the RFQ request header, I first check that the connection is open through VelratoOrderWorkflowSql.RequireOpen. Next I run one TOP(1) query over the document and sheet through its Query, and then I turn BranchID into a long through its ToLong. The settings, purchase-analysis and legacy-link services are moving to SilaOrderWorkflowSql for these same helpers: RequireOpen, Query, ToLong, ToInt, NewCommand and Scalar. If I leave this file alone, it is the one place still tied to the old name.

This is only a rename of the helper class. I keep the SQL text, the header mapping and the truncation of DocumentDate to the day exactly as they are. I still need to check that SilaOrderWorkflowSql has RequireOpen, Query and ToLong with matching signatures, and that nothing else in the project still refers to the old class. A test should confirm that header loading still returns the same DocumentNo, date, book name and BranchID for a known sheet and fatora.